The UHF reader driver breaks tag reads whenever an EPC, or any other byte inside a frame, happens to be 0x7E. The driver treats that byte as the end of the frame. It parses a truncated frame, so the tag is lost or reported wrong, and whatever follows is misread. Frames should only be taken as complete when they really are, so such tags come through intact.

Right now the receive loop appends each byte to frameBuffer. As soon as there are at least 7 bytes and the last one is 0x7E, it hands the buffer to ParseUhfFrame and resets bufferOffset. The protocol does not escape 0x7E inside the payload, so a tag whose EPC ends in 0x7E gets cut short at that byte. The remainder of the real frame is then read as the start of a new one. The frame already declares its payload length in bytes 3 and 4, so the fix is to also require bufferOffset to reach that length plus the 7 framing bytes before accepting a 0x7E as the terminator. I prefer this to escaping or scanning for the next 0xBB header: it costs nothing, matches the frame layout, and leaves the existing 7-byte minimum in place. Whether the buffer size bounds an oversized declared length still needs a look.

In the driver test I want to send two notification frames back to back. The first is the existing one. The second has an EPC whose last byte is 0x7E, which sits before the real checksum and end byte. Instead of a single TaskCompletionSource I collect events in a ConcurrentQueue. I wait until two have arrived, then assert both EPCs in order and the RSSI of the first.